UI code across the project looks up localized strings by bare numeric IDs, for example 240, 241 and 242 in the Facebook invite popup. These IDs don't say which text they mean, so the code is hard to read, and a typo or a renumbered entry fails silently. Every lookup should use a descriptive, centrally defined name instead.

In ShowPopUp the invite popup fills its title, left text and right text with LanguageSettings.getString(240), getString(241) and getString(242). The right-hand text then formats the facebookInviteConfig coin reward into that string. The same pattern of bare integers runs through many popups, windows and tutorial steps. Some places even needed comments to explain them, such as the shuffle-hint comment about text 520 in TutorialHintShufflePopUp and the note about string 203 in PackItem.

I plan to add named constants on LanguageSettings, such as CONST_TEXT_MENU_INVITE_TITLE, CONST_TEXT_MENU_INVITE_PRIZE_LEFT and CONST_TEXT_MENU_INVITE_PRIZE_RIGHT. Each one keeps the same integer value it replaces. I prefer this to per-class constants or an enum because getString keeps its int signature, so callers elsewhere still compile. It also puts the whole ID table in one place, and the explanatory comments can go. The behaviour must stay the same: each constant has to equal its old literal. The right-hand string still needs its format placeholder for the coin count. A test should check that each popup renders the same text before and after, and that every constant matches its old number.